The late-game systems (Space Dimension, RTI, the UBV4 battle, the Multiverse, the pet village with its tavern, dojo and strategy room, fishing, events, adventure and overflow boosts) are not fully hooked into the game state. They are not all set up when a save loads, they are not stored in the save, and they do not progress as time passes. Their pages can open, but nothing advances or survives a reload.

Spreading clones over RTI or the Multiverse is also wrong. It can hand out more clones than the player chose to use. It keeps feeding elements that have already reached their "next at" target. It puts clones on Multiverse elements the player cannot see yet.

Today the state's Init stops after the pet multipliers, the pet dungeon UI and the pet UI. UpdateDuration only advances the rebirth play time, the premium boni and Ext. Serialize and the parsing code cover only the older fields, up to "ag". So SpaceDim, RTI, UBV4Battle, Multiverse, Village, Fishing, EventGame, OverflowBoost and Adventure exist on the state but are never initialised, never ticked and never persisted. The UI for them has nothing live behind it.

For loading, I'll give each subsystem its own key ("s11a", "s11b", "s12a", "s12b", "s5a", "s6a", "s9a", "s8a", "s7a"). On parse I replace the default object only when that key's string is non-empty, so older saves keep their freshly built defaults. Because of that, Init has to cope with empty containers. If SpaceDim has no elements I call its Init. If the Multiverse has no elements I fill them from the initial list. After that comes the wiring: RTI init and its multipliers, SpaceDim elements and idle clones, the Multiverse, the village parts and tavern quests, fishing stats, events, purchases, the pet cards, the UCC reward and bonus, the unicorn CP bonus, and milestones. The unicorn lookup uses First. That is probably fine because every pet should be in AllPets, but it is worth a glance.

For the time step, I add every time-driven subsystem to UpdateDuration. The challenge finish check goes in too. Baal power and Multiverse gains are paid once per hour, so I keep a running BlackHoleGPTimer in Statistic. A while loop subtracts 3600000 at a time, which means a long step still pays every hour it covers. The dojo and strategy room only give exp for more than 5 seconds at once. Feeding them tiny frame steps would lose everything. So I collect the time in a private villageMs and pass it on once it goes over 5000. Fishing needs special care offline, because offline time has its own fishing calculation. I add an optional offline flag that skips Fishing.UpdateDuration, so that time is not counted twice. The caller that runs offline time still needs a look to make sure it passes true.

For spreading, SpreadClonesRTI and SpreadClonesMultiverse currently split the whole count given by plain SpreadRatio. I cap the amount at GameSettings.ClonesToAddCount. An element whose NextAt is set and already reached gets a ratio of -1, and so does every Multiverse element while Statistic.UOCsFinished is 0. RTI compares against LevelTemp and the Multiverse against Level, matching what each one shows.

SplitByRatio then has to respect the -1. The current fallback, used when no ratio is positive, turns everything into 1, and that would put the excluded elements back in. It should only promote non-negative entries and leave negatives out. One edge case still needs checking: if every target is excluded, the positive total is zero. I have to confirm the split then returns zero parts and does not divide by zero.

Tests should drive the real pages over time. Light clones on a Space Dim track should gain levels after a wait, and the bonus should show in Stats. Spread should share the clones to use across the unlocked tracks. A UBV4 fight left running should raise the tier and pay god power. Fishing in the village should work through the normal path. A save round-trip should keep each subsystem.